The fan challenge pre-match screen shows nothing about the player. It should show the stored player's card: their name, fan challenge team, level and rank. The rank wheel should fill in gradually, and the avatar should wear the opponent's kit. Without this, the screen between picking a fixture and the match tells the player nothing.

Right now buildFanChallenge wires up the fan challenge menu's prefab, the rows, the merchandise and the main menu's button, and nothing else. No AvatarManager gets built, so the pre-match screen has no shirt sprites to draw from. Its tweenIn reads AvatarManager.instance.shirtNames[0] and dresses the avatar for the opponent, so the manager has to exist before the screen shows. I'll build it next to the merchandise. It reuses shirtPatterns for the names and loads the male and female shirt sprites under "Avatars/" from those same pattern keys, so names and sprites stay in step. App's fanChallengePreMatchMenu also has to become the concrete menu type, so the code can reach its player.

For the card, I destroy whatever player object the menu already holds and build a fresh one parented under the menu. I think that's simpler than trying to fix up the existing object, which probably lacks the rank level sprites. The fresh card takes menu.rankLevels. The test should check four things. The rank text is empty before time passes. After a second, name, team, level and rank read "SAM STRIKER", "RIVERSIDE ROVERS", "HOME AND AWAY" and "3". The rank sprite is rankLevels[4]. The avatar's shirt is maleShirt_plain. The test setup also needs to store fcName.